In the bill entry grid, currency handling in two places is wrong. When a row has no currency, the form's default currency is only fetched if the currency field is already filled, so blank currencies stay blank. Separately, recalculating a row's converted values uses the grid's current row rather than the row being processed, so the wrong row gets updated. Both need to work on the correct data.

In the first block, when the currency cell for `row` is empty, the code checks `this.SCurrency.Value.Length > 0` before loading `DatabaseValues.BillDefaultCurrency(this.Name)`. That is inverted. A default gets fetched only when a value already exists, which overwrites it, and an empty `SCurrency` is never filled. The empty value is then written into the row. The condition has to be `== 0`, so the default is loaded only when nothing is set. Any value the user already chose is then kept.

In the second block, the method already works with a `row` variable. It sets the rate cell for that row, but then it reads `this.Entries.CurRow.Index` as the row to recalculate. When the method runs for a row that isn't the grid's current row, the rate lands on one row and the converted values are computed on another. Using `row` keeps everything on the same row. I'll keep the local `current` name so the lines that follow stay unchanged. A test should cover two cases: a row with no currency picks up the bill's default currency, and recalculating a non-current row updates that row's converted columns and leaves the selected row alone.